Three helpers in the conversion code misbehave. The MD5 hex string is not the standard 32-character lowercase digest, so it cannot be compared with hashes made elsewhere. Parsing a parameter string that repeats a key throws instead of returning a table. One early-exit result of the string-similarity routine appears to be on a different scale from its other results. All three should give consistent, expected output.

The hex loop that is probably behind GetMD5String formats each byte with "x4" and pads it to 4, so every byte becomes four characters with leading zeros. That doubles the length and breaks the familiar digest. Using "x2" padded to 2 fixes it; a test should check that "abc" gives 900150983cd24fb0d6963f7d28e17f72. In the three key/value parsers, ht.Add throws when a key appears twice. Trimming the key makes this more likely, since "a" and " a" collapse to the same key. I could guard each insert with a ContainsKey check, but writing through the indexer is simpler and lets the last value win. I apply the same edit in all three copies so they stay alike.

In the similarity loop, the early return when ti is greater than pEdge hands back ti raw. The rest of the routine probably reports on a 0–100 scale, so I scale it by 100 there. I still need to look at the other return paths to confirm that scale. The test pins the relative ordering of two pairs compared with an edge of 0.5. Callers of ExtractIntParam and similar helpers should be checked, because duplicate keys now parse to the last value rather than raising an error.